The upgrade path in the connect-response handling casts `upgrade_file` and `requested_version` to `String` even though they probably already carry that type. The casts are noise and mislead readers about the response shape. Behaviour must stay exactly as it is.

When `connectResponse.requested_version` is not null, the handler turns off `_Timer` and reads `upgrade_file` through an explicit `(String)` cast. It passes that value to `Utilities.getFile`. Later it reads `requested_version` the same way before the `isSafeArgument` check and `Process.Start`. If the response type already declares these members as strings, the casts do nothing. They only hint that the value might be some other type. I need to confirm the member declarations on the response class before dropping them. If `connectResponse` turns out to be dynamic or object-typed, the cast matters, and removing it changes how the code compiles or binds.

I'm keeping the edit to these two assignments. There is no reason to reshape the null check or the upgrade flow. Null values still pass through unchanged, as before. No other file needs edits. A test should check that a response with both fields set still downloads the named file and launches the upgrade script with the requested version.